Rendering fails when a payment document in ДокПдтвУпл has no number (НомДокПдтвУпл). It should not. Such an entry should produce an empty number field on that page, the same as when the list has no item for the page. The missing number should not stop the whole PDF from being built.

The code builds data9 through a chain of conditionals. It gives string.Empty when page is null, when ДокПдтвУпл is null, or when the list has no item i. Otherwise it returns whatever Helper.GetPropValue<string> yields for НомДокПдтвУпл. When the item exists but the property is unset, that value is probably null. data9 then reaches data9.Length in the AddFormTable call and throws. The string.IsNullOrEmpty(data9) flag next to it already copes with null, but the truncation does not. I coalesce the lookup result to string.Empty where it is produced. That makes every branch yield a non-null string, and both uses downstream work unchanged. I prefer this to guarding each later use of data9, which would be easy to miss.

The same number lookup exists in two other sections and gets the same treatment. data10, the date, is also read through GetPropValue, and how it is used later still needs a look. A test should render a page whose i-th document has no number and check two things. Rendering must not throw, and the number cell must be empty with the emptiness flag set.